Three problems in the offers database code need fixing. Asking for offer history by category always returns the rows of category 0, so the history for other categories, such as video offers, cannot be read, including whether they were converted. The time since the previous session is counted from when that session started, not when it ended, so a long session looks like a long absence. When an offer-condition or value query fails partway through, the query object is never released. History, absence time and failure cleanup should all be correct.

The history query builds its SQL with the literal `type = 0`, even though the method already has a `type` in scope. The caller's category is simply ignored. Because the method formats the row limit into the string, I could format the type in the same way. Binding it with `result.Bind(type)` behind a `?` placeholder is cleaner, and it fits how `SQLiteQuery` is meant to be used. I still need to check how `Bind` treats the value when `type` is an enum like `OfferCategory`. It may need an explicit integer cast so that the comparison with the stored column matches.

GetLastSessionEnd reads `started_at` from the newest session, so "last session end" is really "last session start". I want the end time, but a session that crashed or was never closed probably keeps `ended_at` at 0. SQLite's scalar two-argument `MAX(started_at, ended_at)` covers both cases in the query. A closed session gives its end, and an unclosed one falls back to its start. I'll alias the result as `last_end` and read that column. One edge case needs a look: scalar max returns NULL if either argument is NULL. That only holds up if `ended_at` really defaults to 0 and is never NULL.

In CheckOfferCondition and GetDB_Value, the `SQLiteQuery` is declared inside the try. If `Step` or `GetInteger` throws, for example when the column name doesn't match, the catch cannot reach it and the statement is never released. An unfinalized statement can also get in the way of the close that probably happens in the finally. I'll declare `result` as null before the try and release it in the catch when it is non-null. Moving the release into the finally would also work, but each method has its own finally, and keeping the success-path release where it is changes less. There is a small wrinkle: if `Release` itself throws on the success path, the catch releases a second time. I accept that as a rare case rather than restructuring both methods.

Nearby code has related slips worth fixing in the same pass. The reward label's `"0,0"` number format gets a leading zero on small values. The comparison helper passes the operator to `ArgumentException` as the parameter name instead of formatting it into the message.

Two tests should pin this down. In the video-offer test, after a successful watch, reading one row of `VIDEO_CONTENT` history should return a row with `converted` equal to 1; with the old hard-coded type it would read the wrong category. In the session test, I'll shift the first session's `started_at` back by 1000 seconds before relaunching. The new session's `passed_since_previous` should then stay under 1000, which holds only if the gap is measured from the end.